When one user picks a language, the next user whose request asks for the same language keeps the server's number and date formatting, and possibly its UI culture too. Once the shared language code matches, the culture provider does nothing more, so that request's culture is never set. Every call to set the culture should leave the current request formatting in the chosen culture. Callers should still be able to tell whether the language actually changed.

SetCulture in CultureProvider reduces the code to its language part ("en-US" gives "en") and compares it with the static S_CurrentCultureCode. If they are equal, it returns false at once. Only after that check does it store the code and assign CultureInfo.CurrentCulture and CurrentUICulture. The stored code is shared across the process, but the current culture belongs to the running request's flow. A second request that is still in the server culture can ask for the language already stored and hit the early return. Its formatting then never changes. The early exit mixes two jobs: telling callers whether to raise CultureChanged, and applying the culture.

I will separate them. I compute a changed flag from the comparison, always run the rest of the method, and return the flag instead of true. Callers that skip CultureChanged on false keep that behaviour. An unrecognised code still falls back as before, only now on every call. Another option is to compare against CultureInfo.CurrentCulture, but that would change what the return value means.

The test sets "es-ES", resets both cultures to invariant to stand in for another request, and calls again with "es-ES". Both current cultures must then read "es-ES". The browser storage is a stub IJSRuntime that returns defaults. Because the static code leaks between tests, the finally block sets "fr-FR", probably the app's default, and restores the original cultures.